The local web-server emulation code for accessory items checks item types against bare numbers (4310 for refine stones, 4000 for accessory fragments). These raw literals also appear across many UI and bag classes. Nobody can tell what they mean without looking them up, and a typo would go unnoticed. I want these checks to use named item types. Behaviour must stay exactly the same: refine stones and accessory fragments still go to their own stores.

In the WebServerMonitor partial, two paths branch on NewItemData.ItemType. The first validates that the player holds enough of each item. The second deducts the items and records the remaining counts in temp. Both compare the type to 4310 and route to RefineStoneDic keyed by (RefineType)id. Otherwise they compare to 4000 and route to AccessoryFragmentsDic. The same numbers, plus 100, 700, 3000, 5000, 5500 and 11100, are scattered through reward items, detail and select items, bag code and other panels. The comments next to some checks are the only hint of what they mean. I'll replace each literal with a cast of the matching ItemType member, such as (int)ItemType.RefineStone or (int)ItemType.AccessoryFragment. The enum is the obvious single source of truth. Per-file constants would just scatter the numbers again. Casting at the comparison keeps ItemType an int in NewItemData, so data loading stays as it is.

The only real risk is a mismatch between enum values and the old literals, because the change must not alter behaviour. I'll check each ItemType member against the number it replaces. That includes the oddly spelled CharacterFlagment, KungFuFlagmemt and FashionWeaponFlagment, which I'll keep as they are. The branch order and the dictionary access stay untouched. A test should pin the enum values to 4310, 4000 and the rest. It should also confirm that a refine-stone item and an accessory-fragment item still pass the holdings check and get deducted from their own dictionary.